The CToolkit SOAP client proxy doesn't work against the collaboration toolkit server. Every operation here sends its SOAPAction and wrapper elements under the telvirex.example namespace and expects replies there. The server publishes these operations under the telvirex.fr namespace. As a result, calls such as TWS_SingleStepTrans, TWS_QueryAgentState or TWS_GetDevicesState are not matched by the server, or their answers cannot be read. The proxy needs to use the server's namespace for every operation, both outgoing and incoming, so that call control, agent state and device-set operations work again.

Each public method on CToolkit carries a SoapDocumentMethodAttribute with three namespace-bearing values. The first is the SOAPAction URI, built as the namespace followed by the operation name. The second is RequestNamespace and the third is ResponseNamespace. All are currently under telvirex.example. The binding is Literal and Wrapped, so the wrapper element, and probably the parameter elements inside it, are qualified with RequestNamespace. On the way back, XmlSerializer looks for the response wrapper in ResponseNamespace. The server works in telvirex.fr, so a request goes out with an action and element names the server doesn't recognise. Even if a request got through, the reply would not be matched on our side.

That means I have to change all three values on every method, not just the action. If I fixed only the action and request namespace, the server would answer correctly, but the proxy would still fail to find the result element. The void TWS_SendMessageEvent still deserialises a response wrapper, so it needs the same treatment even though its result array is ignored. The same applies to TWS_Make2CallTransferInGroup and the GetProvidersState/GetDevicesState pair, which take a domain GUID or names instead of a session token. The namespace is independent of the argument shape.

One alternative is to regenerate the whole proxy from the server's WSDL. That would also pick up the right namespace, but it would discard the hand-written summaries on these methods. Those summaries and comments explain things like the Invoke name having to equal the method name, and array order following the signature. I'd rather keep them. Another option is to pull the URI into a single constant, but every attribute would then diverge from the generated form the rest of the proxy follows. So I'll rewrite the literal strings in place, keeping the action suffix identical to each method name. The action suffix, the Invoke string and the method name still have to agree, and I'm not touching any of them.

The proxy is split across partial class files, so the namespace has to be consistent across all of them. Another part of CToolkit holds TWS_GetDevicevmNumber and the SetNextActionCall operations, and it needs the same switch. That file currently carries the class-level attributes, including WebServiceBindingAttribute with Namespace pointing at telvirex.example. Those attributes are leaving it, so I need to make sure they end up declared exactly once on the class, with the binding namespace matching. Duplicate attributes across partial files would fail to compile. There is also the part holding the asynchronous completion callbacks, and any Begin/Async variants it defines still need a look to confirm they use the same namespace. The serialised types, such as CGenericDeviceSet, dtsProviders, dtsDevices and EProtocol, may carry their own XmlType or XmlRoot namespaces. I need to check them too, or array and enum deserialisation could still break after the method-level fix.

I need to be careful not to confuse the parameter-name comment with this work. Parameter names like szCall or _xmlEvent are wire element names. They must stay as they are; only the namespace changes.

For tests, I'd reflect over every public method of CToolkit that has a SoapDocumentMethodAttribute. The check is that Action equals the new namespace plus "/" plus the method name, and that RequestNamespace and ResponseNamespace both equal the new namespace. That check covers every partial file at once and catches a missed method. I'd also add a check that the class's WebServiceBindingAttribute namespace matches. If practical, a round-trip test against a stub endpoint should confirm two things. First, that a request such as TWS_QueryAgentState emits its wrapper in the new namespace. Second, that a canned response in that namespace deserialises to the expected int.